The toolbox drawer image helper probably no longer builds against the current base helper and sound API. Its constructor call to the base uses argument names the base does not seem to accept, and the prompt sound refers to `PlayOptions` unqualified. It should compile again and behave as before.

`ToolBoxDrawerImageHelper` passes `SystemModes.AbpBoxLocker` and `info` to its base, then three named booleans: `closeLower: false`, `useAbpLocker: false` and `ignoreToolDetectData: true`. Those names probably do not match the base constructor's parameters, so the call fails to resolve. The sibling `ToolboxUnlockedRecoveryHelper` now passes five positional arguments, which suggests the base takes a mode, the info object, then three booleans. I could rename the arguments to whatever the base calls them. Passing them positionally as false, false, true avoids depending on those names. The risk is order: I still need to confirm that the third boolean is the tool-detect-ignore flag and the first is the lower-close flag. Otherwise the helper silently changes behaviour.

The prompt sound publishes a `SoundInfo` with `PlayOptions.None`. The enum appears to be nested inside `SoundInfo`, so it must be qualified as `SoundInfo.PlayOptions.None`. The value is unchanged. A test should build the helper and check that the base receives false, false, true in that order. It should also check that, when waiting for the target drawer, a `SoundRequestEvent` is published with `mUserPromptSound`, no custom text, and no play options.